When the user picks a different country, the formation list keeps the previous country's formations. The formation suggestions, and any typed formation text, should be cleared along with the provinces/states, so stale values from another country cannot end up in a query.

On a country change the handler resets _lastSuccessfulPreviewQuery and calls ClearStates before loading the new country's provinces. It does not touch the formation combo, so formations loaded for the old country stay listed. There is also a second bug: ClearFormationItems has its ternary backwards. With preserveText true it sets the text to string.Empty, and with false it keeps _formation.Text. Every existing caller therefore gets the opposite of what it asks for. The fix is to swap the two branches so that true keeps the text and false empties it.

After that, I call ClearFormationItems(false) right after ClearStates on a country change, because the old formation text is meaningless for the new country. Existing callers that pass true, or that relied on the inverted behaviour, probably need a look to confirm they now get what they intended. A test should check that both the items and the text are empty after switching country, and that passing true keeps the text.